The service gap tests check that a saleout shows on the handhelds' list until it is cancelled, but nothing checks the state of a bill opened by the handheld as the POS reads it. The order search and the print-task page only read bills whose status code is 1. A freshly opened bill needs a test that confirms it is stored with that status, so live rows stay visible to those POS screens.

Today the saleout test signs in, saves a saleout for a test dish through DALLALIN.MPOS.SaveSaleout, checks that it is listed, cancels it, checks that it is gone, then deletes its rows from pos_dish_sale_out and pos_dish_sale_out_log. It says nothing about bills. The gap I want to close is that the POS order search and print-task page filter on status_code = 1. If a bill opened on the handheld is stored with any other code, it silently drops out of those screens, and no test would notice.

Rather than write a whole new test with its own sign-in, I fold the check into this one and rename it to cover both live rows. It reuses the same headers. I call OpenTableAsync on a dedicated table so no other test's bill gets in the way. That means the fixture's Tables class needs a new Search id, and that id must be added to All so the fixture's setup and teardown probably cover it like the others. The assertion counts pos_consumption rows that have the bill's id and status_code 1, and expects exactly one. I place it beside the existing asserts after cleanup. The cleanup only touches saleout rows, so the bill is unaffected.